The location response type carries many alias names (Timeout, Failure, Success, GpsSuccessful and others) that all collapse into just three outcomes: Real, Fallback and Error. Callers read as if they handle narrower cases than they do. I want only those three names, with every caller using them.

In SaveDataAsync I ask _locationService.TryGetCurrentLocation for three attempts at the lowest accuracy. If the response type equals LocationResponseType.Timeout, I log "Unable to get location." with response.Exception. Timeout is only an alias whose value is Error, so the branch already catches every error, not just timeouts. The summary comment ("only a timeout is logged and skipped") repeats that misleading picture. Once the enum loses its aliases, this comparison no longer compiles.

Comparing against Error keeps the behaviour exactly the same, because the value is unchanged, and it makes the code say what it does. I also fix the doc comment. I could keep the aliases and mark them obsolete, but they are what make callers misread outcomes. Other callers compare the response type against both GpsSuccessful and NetworkSuccessful, which are the same value, so every caller has to switch in the same change. A test should confirm that an Error response takes the logging branch, while Real and Fallback responses go on to read the location.